The PC/SC channel can only send escape/control commands to the reader and cannot send APDUs to the card itself. That blocks working with storage cards such as NFC Forum Type 2 tags, which need the part-3 commands for UID, read binary and update binary. The channel should be able to exchange APDUs with the connected card.

Today SCardChannel connects through NativeSCard.Connect and throws away the active protocol the reader negotiates. Its only exchange path is Control, which goes to the reader via the escape code, not to the card. SCardTransmit needs a send PCI that names the protocol actually in use (T=0, T=1 or raw). So I have to keep that protocol from the connect call in a new field. I could hard-code a PCI instead, but the protocols mask can be 0 and a fixed value would break on some readers. The native wrapper's Connect therefore gains an out parameter for the active protocol, on both the Windows and the lite paths.

The new Transmit mirrors Control. It returns null when the channel isn't connected or the native call fails, and otherwise returns a copy trimmed to the returned length, using the same 258-byte receive buffer as Control, which leaves room for a full short-APDU answer. Checking the status word stays with the caller. A Type 2 tag class will use that.

Tests should pin down three things: a connected channel returns data followed by SW 9000 for FF CA, a disconnected channel returns null, and the recorded protocol is what gets passed to the native call.